The tray-angle calculation in ThemeSelectTrayDelegate casts miThemeSelected to float explicitly, even though the division already yields a float. The cast is noise and should go, so the code reads more cleanly. Behaviour must stay exactly the same.

In two places, ThemeSelectTrayDelegate restores the saved theme. It reads "ThemeSelected" from PlayerPrefs into miThemeSelected, works out an angle as 360.0f divided by _selectArray.Length, multiplies that by miThemeSelected, and writes the result to the Y euler angle. The second place also calls setSelectedAs. Because 360.0f is a float literal, the division is already a float. Multiplying a float by an int promotes the int to float anyway, so the explicit (float) cast on miThemeSelected changes nothing. It only adds clutter.

I'm removing the cast in both spots so they stay consistent, and leaving everything else as it is. The int-to-float promotion is exact for any realistic theme index, so the angles come out the same. A quick check should confirm that each saved index still produces the same tray rotation as before. The existing ordering in the second path, where the angle is set before setSelectedAs, stays the same.